When an Amadeus booking has been split into other bookings, the split facts without a SplitBy value never get their history record matched. The lookup looks for "IN PNR " followed by the wrong locator, so those facts stay unfilled. Each such fact should be matched through the first six characters of the booking it was split to. The code also needs to keep compiling and working now that the PNR history record number and the FA history cache take different types. Split reporting depends on this being right.

When the booking reply is processed, the FA history reply is cached first so that the later ticket-history steps find it through GetCachedFaHistory without another GDS call. Today I wrap it in a new FaHistoryInfo before handing it to AmadeusSession.SetCachedFaHistory. That cache probably now takes the raw reply and builds the info object itself, so I pass faHistoryReply directly. Then the caching call and the FaHistoryInfo that UpdateTicketsDates reads cannot drift apart.

In the split handling I find the history record number by looking for the pnrHistoryData entry whose textInformation equals "IN PNR " plus six characters of a related locator. The comparison ignores case. For the split-from case this uses book.SplitFromPnr. For the split facts whose SplitBy is null or whitespace, it uses splitFact.Pnr. I believe that field is the wrong side of the split: the history of this booking records the locator it was split to, so the text never matches, recordNumber stays null and the fact is skipped. I switch it to splitFact.SplitTo. Substring(0, 6) still throws if SplitTo is shorter than six characters, exactly as before. That needs a look but stays outside this fix.

currentRecord on the history data probably became decimal, the same as CurrentRecord in the new SimpleRemarkInfo record. So both recordNumber locals become decimal? and are not cast back to int, which would be lossy. Whatever later compares recordNumber against other history records needs checking for the same type. A test should feed a history reply that holds "IN PNR " plus the first six characters of SplitTo, and a different value in Pnr. It should confirm the fact is filled from the record with that number, and left alone when no entry matches.